Every test class in Game.Tests carries its own copy of the code that walks up from the source file to find the repository's 002_UI/AssetBundles folder. Several also carry their own popup counting, frame stepping, or a private fake server for Galrolio.Network. The copies are identical and drift-prone, and each new test file starts by pasting them again. The wanted outcome is that these test helpers live in one shared place that every test class calls. That way a fix to how bundles are located, or to how frames are stepped, lands once, and the test files only hold what they test.

Today WidgetTests has a private static AssetBundlesDir that takes a [CallerFilePath] source argument. It starts from that file's directory and climbs parents until it finds 002_UI/AssetBundles, or throws DirectoryNotFoundException. StatusEffectTests, TableTests, PanelTests and PiratesAndCommunityTests each define the same method word for word. PanelTests also has its own Popups() counter over UI.UIPopup and hand-written loops calling Runtime.Frame() forty times. PiratesAndCommunityTests has a whole Wire class: a loopback TcpListener with an FNV hash of type names and a frame reader. PanelTests has a similar one.

The cause is plain duplication. Nothing shared exists, so each class grew its own copy. I want one static home, and StandIn is the natural name since every class is already in the "StandIn" collection. It will offer AssetBundlesDir(), Popups() and Frames(count). In WidgetTests the work is mechanical. I drop the private method and the System.Runtime.CompilerServices using, then route the four Boot calls and the data_tables.unity3d copy in the achievement test through StandIn.AssetBundlesDir().

One subtlety is the caller path. The old helper relied on [CallerFilePath] defaulting to the test file's own path. If the shared helper keeps that attribute, the compiler fills it in at each call site, so it still starts from the test file. If it resolves from its own source file instead, that also works as long as it sits inside the same repository tree. Either way the upward search for 002_UI/AssetBundles should find the same folder. I could make the shared method take an explicit path, but a parameterless call keeps the call sites as short as before.

I considered a base class that the test classes inherit, but xunit collection classes don't need one. A static helper avoids tying the fixtures together. Boot in WidgetTests stays local because it also clears AssetBundleManager's opened bundles, which is specific to this file. The Wire removal from PiratesAndCommunityTests implies a shared fake server too. I'll need to confirm where it lands and that PanelTests' own Wire is not left as a second diverging copy. The unused System.IO, System.Net and UnityEngine.StandIn usings in that file can go.

For testing, the existing suites are the check. Each class should still boot against the real bundle folder and pass unchanged. The FadeTextPanel test with StandIn.Frames(40) should still see the panel after the first 40 frames and not after the next 40. The BattleInfoPanel popup counts should still rise by one per click. A missing 002_UI/AssetBundles should still surface as DirectoryNotFoundException.